The battle code is full of unexplained numbers for tuning values. Examples are the neighbour query radius of 0.25 used by moving units and the 4-unit safety margin behind the camera centre. The same values are repeated across the move and idle states, the battle manager, the summon logic and the UI. Changing one means hunting down every copy, and a missed copy silently desyncs behaviour. These values should live in one named, shared place so tuning stays consistent.

In the move state, the neighbour list is filled twice with GetBattleObjectInCircle and a literal radius of 0.25f. The first fill happens in OnBegin and the second on each refresh tick that matches m_MyMoveIndex. These two must always agree, or a unit's first neighbour set would differ in scale from later ones. The left clamp bound is CamCenter minus 4 minus m_AttackRangeMax. That 4 is the same margin the idle state adds as 4.0f when it decides whether to start moving. If the two drift apart, a unit could idle-trigger into Move while being clamped to a band it never settles in, or the reverse. I'll swap these literals for shared named constants, COLLIDING_SIZE and FIELD_SAFE_RANGE in GameConstants, rather than local fields on the state. Other files use the same numbers, so one central definition is the point.

Values must not change. The radius stays 0.25 and the safe range stays 4, so behaviour is identical and the existing comment example still holds: CamCenter 20 with range 3 gives [13, 20]. The wider sweep also touches the idle thresholds, summon points, boss spawn, aggro terms and number format strings. Each replacement has to carry the exact old value. A useful test checks that the clamp for CamCenter 20 and AttackRangeMax 3 still yields x in [13, 20], and that the neighbour query radius matches between the OnBegin fill and the per-tick refresh.